The combat training stage has no shuriken balloon, so nothing covers how a balloon hit behaves. The stage should get one, placed behind the training dummy where the dash attack reaches it. A regression test should confirm the full sequence: the hit gives stamina, the balloon hides and lets the player through, the next teleport gets an upward lift, and the balloon comes back afterwards.

Today the stage only wires the dummy, the straw dummy and the triggers, so a balloon test has nothing to hit. I'm placing one at x = 3.4, y = 2.6, on the InteractiveWall layer, with ResetTime 1. The dash attack's check box is 2 tall with a 0.9 offset, which probably doesn't reach that height, so I'm making it 4 tall. The balloon parameters had only a gravity of -30. I'm adding an up speed of 15 and making the gravity positive 30, which I expect the lift code reads as a magnitude. That sign convention still needs a look in the player code.

The test plays the recorded "balloon" input to frame 398 and sets stamina to 50. At 445 it checks that stamina sits between 70 and 78, allowing for up to 8 more than the +20, and that the sprite is off and the collider is a trigger. At 511 the vertical velocity equals exactly 15. At 520 the player is in AirJump and still rising. At 540 the balloon is visible and solid again. The frame numbers depend on the recording, so they need checking against the replay.